The public-key and password authentication methods each carry their own identical checks for a null transport and for an empty username or service name. The same validation, with the same exceptions and messages, should live in one shared place so every method behaves consistently.

Today `PublicKeyAuthMethod.AuthenticateAsync` opens with three guards. It throws `ArgumentNullException` when the transport is null, and `ArgumentException` with fixed messages when the username or service name is null or empty. `PasswordAuthMethod` repeats the same block word for word. Any tweak to a message or rule would have to be made in both places, and the two could drift apart. The internal static class `UserAuthReply` already gathers helpers shared by the authentication methods, such as reading replies while skipping banners. So I'll put a single argument-check helper there and call it first in both methods.

The exception types, parameter names and message texts must stay exactly as they are, and the checks must run in the same order, so callers see no change. The checks still run before any key or request work. A test should pin down that a null transport, an empty username, or an empty service name each throws the same exception with the same parameter name for both methods.